Fetching the active addendum contracts for a company currently returns rows from every company whose code is less than or equal to the requested one. Each company should see only its own active contracts, still filtered by the current date and ordered by CtrSaOrdem.

ObterContratosAptPorEmpresaAsync filters CtrSsApts with CtrSaEmpCod <= empCod, together with the date window (CtrSaDthrIni on or before dataAtual, CtrSaDthrVcto on or after it). The comparison on the company code is the problem. Any company except the lowest-numbered one gets other companies' contracts mixed into its list. The summary comment even documents the <= as deliberate. But a method named "por empresa" that takes a single empCod should match that one company exactly. So I'm changing the predicate to equality and updating the comment to match. The date bounds, the ordering by CtrSaOrdem and AsNoTracking stay as they are.

Callers may have come to rely on the wider result set, so they probably need a look, though I expect none want cross-company data. A test should seed contracts for several company codes, some below the requested one, and check that only the exact company's contracts inside the date window come back. It should also check that a contract whose start or due date equals dataAtual is still included, and that the results stay ordered by CtrSaOrdem.